Removing a subscription and choosing to delete its files should only ever delete that feed's own downloads. If a feed's title cleans to no usable folder name, as an imported title of "/" does, the removal must not touch other feeds' episodes. This needs a regression test.

The removal test already subscribes two feeds, removes one with file deletion, and checks that only "feedKeep.xml-ep3.mp3" survives. What it does not cover is a title that yields an empty folder name once cleaned. If the delete path joins the download root with such a name, it probably points at the root itself, and a recursive delete would wipe every feed's episodes. I still need to check that the removal code refuses to delete when the cleaned name is empty, rather than assume it does.

To pin this down without crafting a special feed file, I subscribe "feedSlash.xml" and pump until Episodes() reports two entries, so its download has landed beside the kept episode. Then I overwrite the Text of the node's OpmlOutline tag with "/", which mimics an imported title. After calling Remove with deleteFiles set to true, I assert that "feedKeep.xml-ep3.mp3" is still present. I use Contains rather than an exact match because whether the slash feed's own file survives is not the point of this check.